When a grid document export throws partway through, the static UltraGridLayout.IsDocumentExporting flag stays true. When AllDataInDataSource is used, the grid's paging and load-on-demand settings also stay switched off. Later requests then behave as if an export were still running. Separately, the resolved target paper size has the margins added to it, so they end up counted twice when page width is compared. Failed exports should leave the grid and global state as they found them, and the paper size should be the oriented size only.

Export sets UltraGridLayout.IsDocumentExporting to true, raises OnBeginExport, captures the pager's allowPaging and the LoadOnDemand value, and may turn both off to bind every row. It then calls RenderDocument, restores paging and load-on-demand (rebinding if needed), raises OnEndExport and clears the flag. All of this runs straight through. Any exception from the begin handler, the data binding or rendering skips the restore and the clear. Because the flag is static, that leak outlives the request.

I plan to use two nested try/finally blocks rather than a single catch-and-rethrow. The outer block runs from just after the flag is set and clears the flag in its finally. The inner block starts after the settings are captured and holds the existing restore logic in its finally. The restore keeps its current condition on DataExportMode and still calls DataBind. OnEndExport stays outside the inner finally so it fires only after a successful render. If the restore itself throws, the outer finally still clears the flag. The same structure goes into the sibling exporter's Export.

The TargetPaperSizeResolved getter adds Margins.Left+Right to the width and Margins.Top+Bottom to the height after swapping for landscape. According to the sibling's comment, CalculateIdealPageSize adds the margins again, so I drop the addition here and update the doc example to Letter landscape giving 792 x 612. Anything else that reads this property and relied on margins being included still needs a look. Tests should check that the flag is false and paging is restored after a render that throws, and that landscape Letter resolves to 792 x 612 whatever the margins are.